The poison window names its hand-wobble counter `angle2`. That reads as a leftover from the nearby `angle` field and hides what the field actually drives. Readers of the window code should be able to tell the hand animation's phase apart from the other angle without tracing its uses. Behaviour must stay exactly as it is.

The poison window keeps two float fields, `angle` and `angle2`. `angle2` only drives the hand animation in the tick code. Each tick it advances by `delta * 6`. Both `hand0` and `hand1` then get their X set to `handOrigPos.Value.X` plus `Sin(angle2) * 6`. The name suggests a second copy of `angle`, which it is not. That makes the wobble code harder to read. Sibling windows are getting the same kind of cleanup, with generic names like `oldPos`, `val` and `v` becoming descriptive ones.

I'll rename the field to `handPhase`, since it is the phase fed to the sine for the hands. A purely local rename is enough. I'm not merging it with `angle` or reworking the two copied blocks, because that could change behaviour. The field is private, so the only references should be the declaration and the three uses in the hand block. I still need to check that nothing else in the class touches it. No behaviour changes. A test, if any, would only confirm the hands still oscillate 6 px around the original X at the same rate.